The ten-draw bar item UI, BarTenItemUI, still reaches the config tables through the old ProtoTable namespace. Now that the table code lives under garravex, this breaks the build. The coin and diamond pools must keep loading their Bar rows, 2 and 4, as before.

BarTenItemUI picks its Bar row through ProtoTable.DicDataManager.GetInstance().dic_Bar: row 2 for BarType.Coin and row 4 otherwise. It also declares an alias, garravex = ProtoTable. In the sibling files, DicDataManager is now called unqualified. Only row types such as Junxian, UIManager and Chengjiu are written as garravex.X or reached through a using of garravex. So DicDataManager probably sits outside any namespace now, and ProtoTable probably no longer exists, which would make both the alias and the qualified calls fail. An alias to a missing namespace is an error in itself, so I drop it rather than repoint it. I call DicDataManager directly, the same way BarOneItemUI does.

I still need to check how mBar's type is declared in this file. If it names a Bar row type, it may need garravex qualification. The test is that the project compiles and both pools still load Bar rows 2 and 4 with the same sprites and text.